The two setup paths that create the voice chat manager, the dictionary-driven one and the config-based InitSDK, use local names that don't describe what they hold. "trans" holds a GameObject, not a Transform, and "gmer" is an unclear abbreviation for the manager component. Anyone reading or debugging startup has to stop and work out what each variable is. The locals should read clearly as the manager's GameObject and the manager instance, and behaviour must stay exactly the same.

Both initialization routines do the same thing. They create a new GameObject, add a VoiceChatMgr component to it, assign that component to ins, mark the object DontDestroyOnLoad, apply settings, and call Init, though the dictionary path applies its settings before assigning ins. The dictionary path applies settings by reflection, calling each key as a method name with the value's string. The config path calls SetAPPID and SetUrl directly. The locals are named "trans" and "gmer". "trans" suggests a Transform, which is misleading because the value is the GameObject itself. "gmer" means nothing obvious.

I'll rename them to mgrObject and mgr in both methods so the two paths read the same way. Both are method-local, so the rename has no effect outside these bodies. Nothing else refers to these names. The reflection call passes the component as the invocation target, so it only needs the new local name. The ordering stays put in both methods: ins is assigned before Init, and the setters run before Init. The existing comments explain why that order matters, and I'm leaving them alone.

No tests should need to change, since behaviour is identical. Any existing coverage can still check a few things. After either path runs, ins should be the component on the created object, and the object should be named HandlerName or "VoiceChatMgr". APPID and URL should be applied before Init runs. A clean compile is the main check that every use was renamed consistently.